Three problems in the Ur mini-game. After a restart, such as a layout or AI level change, leaving the app before the new board's first turn can bring the old board back on resume. The AI's failsafe move can index past the end of its path. The list of movable pieces scans cells it should not. The game should resume the restarted board and move reliably.

When `ur_restart` is set, the code currently removes `ur_game` from `Player.Data`. Removing the key probably does not clear the value that pause already stored in preferences, so the stale board survives and comes back on resume. If I store an empty string instead, the key is still there and gets written out as "no board". The load path should then treat an empty value like a missing save; that still needs a check. A test should restart the board, pause before its first turn, and expect `ur_game` in preferences to be the empty string.

In the failsafe branch of the AI, the comment says `i` is an index into the path array, but the loop starts at `m_cells.Length - 1` and reads `path[i]`. If the path is shorter than the cell array, that read goes out of range, so the loop should start from `path.Length - 1`. In the method that collects valid actions, the loop runs over every cell up to `m_cells.Length`. I mean to stop it at `SpecialBlackCells`, because the cells from that index on are probably special cells whose pieces should not be offered as moves. I still need to confirm that layout. A test should let the computer play at each AI level without any exception.